The animator component only accepts parameter names as strings for bools and triggers. That forces a string-to-hash conversion on every call. Callers that already hold hashed parameter IDs, such as new gameplay code that fires animations often, cannot use them. The component should accept either form, and both forms should behave the same.

Today ComponentAnimatorData keeps bool parameters in a Dictionary keyed by string. SetBool stores the value there and, when IsReady() is true, forwards the name to animator.SetBool. SetTrigger forwards the name to animator.SetTrigger only when IsReady(). Unity's Animator accepts an int hash for both calls, and Animator.StringToHash gives the same ID the name maps to. So I can add int overloads that do the real work and have the string versions hash and delegate. That way there is only one code path.

The cache has to be keyed by int too. Otherwise a bool set by name and one set by ID would sit in separate entries for the same parameter. Whatever code replays the stored bools onto the animator once it becomes ready probably iterates this dictionary, so it needs a look to make sure it now calls SetBool with the int key. A test should check that setting by name and then by hash of the same name leaves a single entry holding the last value, and that triggers before IsReady() are still dropped.